Three problems in the welcome screen and project save. First, if the save server returns an empty or malformed answer, saving throws, and the user cannot send the project again. It should fail cleanly and allow a retry. Second, a module's rotation is not restored correctly after the project is saved and reloaded. Third, typing a phone number too long for an integer, or a lone "-", raises exceptions. It should be ignored and the previous valid number kept. Tests should cover all three cases.

The save coroutine in savePHP splits the server reply on "///". It then reads separateurProjet[1] and int.Parse of separateurProjet[0] without checking anything. An empty or unexpected reply therefore throws partway through. Global.bBloquerNouveau probably stays set, which blocks any further send. I will check that the reply has at least three parts and that the id parses with TryParse. If either check fails, I log "ECHEC", clear bBloquerNouveau and stop. For the test, I point save.url at a path under it that does not exist and expect "ECHEC" in the journal. Then I restore the url and confirm that a normal saveProject still creates the project on the test server.

Rotation is saved as module.transform.rotation.y, which is a quaternion component and not an angle. The comment on the fix says accueil.rafficherModules reads the value back in half-turns. So I will write eulerAngles.y / 180 instead, to match what the loader expects, and leave the loader alone. The existing round-trip test needs a rotation before it saves. I will turn off move mode with Global.switchModeDeplacement false and drag the first module. After restart, the test asserts a y euler angle of 45 alongside the existing x check of 270.

On the phone input, testerPhone accepts anything the regex matches and then calls int.Parse. A ten-digit number can pass the regex and still overflow an int. I will require int.TryParse as well, so an oversized number falls into the else branch. In tester1ercaracInit, a single-character input goes through int.Parse to test for zero, which throws on "-". Comparing the string to "0" avoids that. The test types 6123456789, runs testerPhone on it, and runs tester1ercaracInit with "-". It asserts that no "Exception" appears in the journal and that the field text and telephone both still hold 612345678.